The designer tests look fields up by name by indexing a report's field collection directly, and count fields through that collection's own count. That ties them to how the report library's collection handles name lookups and missing names, and they break when that handling differs. I want every lookup to go through one shared way that gives the field, or nothing when no field has that name. The test for linking a subreport also has to go, because the link dialog's checks it relies on are being dropped in the same round of work.

Today the layout tests write things like `d.Report.Fields["titleLbl"]` and `report.Fields["fldRegion"]`. The group-editor test asserts that the `fldRegion` lookup is null after the group is deleted. So these tests assume the collection's string indexer exists and returns null for an unknown name. That assumption probably does not hold for the report library in use. The other test files show the same pattern: `F(d, name)` in the field tests, the `fldMRP` selection, and the saved-report checks on `ftrRight` and `titleLbl`. Counting with `Fields.Count` has the same weakness, and elsewhere it becomes `Fields.Cast<Field>().Count()`.

I'm putting the lookup in one test helper, `Ui.Field(report, name)`, instead of patching each call site its own way. Then the lookup rule lives in one place, and that rule is to return null when no field has the name. The null case matters most, because the `fldRegion` assertion depends on it. In this file, `title` and `footer` in the colour test, and the deleted-group assertion, all switch to the helper. The other test files get the same switch.

`SubreportLinkNeedsASubreportFieldAndASoundFilter` goes entirely. It drives `frmLinkSubreport` and expects two warnings. One says "subreport field" when the selection is not a subreport. The other says "not valid" and keeps the dialog open after a bad filter. The filter-parse warning and the empty-choice warning in that dialog are being taken out alongside this, so the test's "not valid" assertion would no longer match. It also reached the title field by the old indexer. Whether the "subreport field" message still appears from the designer command is something I still need to check before writing any replacement test. The group-editor test keeps its final `Ui.Messages.Single()` check on "group by", and that check should be unaffected.